If one entry in a log file can't be read, trimming old entries rewrites the file with only the entries read before it. Every entry after the bad one is silently lost. A single damaged or unexpected entry should not wipe out the rest of the log.

Today ReadAllSinceDate clears logEntries and calls BinaryFormatter.Deserialize on each entry in turn. Any exception is swallowed with a comment that treats it as end of file. The trim path then rewrites the file from whatever made it into logEntries, so a bad entry in the middle truncates the log there. My fix is to have the read record whether it reached the end cleanly (e non-null at the end) and have trimming return without rewriting when it did not. I prefer that to trying to skip past the bad entry, because BinaryFormatter has no reliable way to resync after a failure. An empty file also ends incomplete, but there is nothing to lose there.

I also give the formatter a binder that maps only GmmLogEntry and its EntryType. Any other type name throws SerializationException, so the log yields nothing but its own entries. The test should corrupt the type name of the entry after the first "Log opened" so it no longer matches. It then constructs a GmmEventLogger on that file, which probably trims and then appends. It should assert that the file grew rather than shrank.